The payroll creation test checks the payroll's status, its commission and the publisher's new balance. It does not check that the system publishes messages about these changes. Other services depend on those messages. The test should also confirm the balance-updated notification and the payroll-created notification.

Right now the approved-payroll test in PayrollCreationTests asserts that the status is Approved and the commission is 100. It also asserts that the balance is 10_000 − 5_000 − 100, read through the Balance helper. Nothing checks outgoing messages, so a regression that stops publishing the customer balance update or the payroll-created message would still pass. The test host already exposes TakeMessages<T>(), so I can read what was emitted without changing any production code. I only need to import the IntegrationEvents namespace for CustomerBalanceUpdatedEvent.

I'll use Assert.Contains with a predicate, not an exact single-message match, because other steps in the setup may publish messages of the same type. For the balance event I'll match on PublisherId and a balance of 4_900, which agrees with the arithmetic already asserted. For PayrollCreatedDto I'll match on the payroll's Id and the Approved status. That way the test pins both the right entity and the final state in the message.